Pausing a sound group currently works as a global mute: while the NonDialogue group is paused, every new sound is suppressed, and resuming does nothing to the sounds that were already playing. What is wanted is for a pause to hold the instances that are playing at that moment until the group resumes, while sounds started during the pause still play. This matters because a paused menu or cutscene should not silence fresh UI or dialogue cues.

Right now SoundManager keeps a HashSet of paused AudioType values. PauseSoundSystem adds the type and ResumeSoundSystem removes it. The only place the set is read is the play path, which logs the sound only when VolumeSounds is above zero and NonDialogue is not in the set. So a pause never touches the instances in _playing. It only blocks every later sound, whatever its group, for as long as NonDialogue is paused. That is the opposite of what we want. The playing instances should be frozen, and new ones should go through.

I will replace the set with a dictionary from AudioType to the list of effects that the pause holds. On pause I copy _playing into a new list stored under that type and clear _playing. On resume I look the type up with TryGetValue; if it is there, I remove the entry and add the held effects back into _playing. Resuming a type that was never paused does nothing. The play path then only needs the volume check, and the class summary has to say that a pause holds instances instead of muting sounds. fadeTime is unused both before and after this change. Tests should check three things. A sound started after a pause is still heard. The instances held on pause come back into _playing on resume. A resume with no earlier pause changes nothing.